The "10 to the power of the device's decimal point" scale factor is computed separately in three places: the ProfiBus-style and ModBus-style drivers each have their own private copy, and the device-init callback does it inline. Fixed-point values on read, write and streaming should all be scaled by one shared definition, so the drivers cannot drift apart and a missing device or unparseable decimal point is handled the same way everywhere.

Today each of the two drivers has an identical private static DecimalPointDivisor. It returns 1.0f when the device is null or GetDecimalPoint() does not parse as an int, and otherwise returns Math.Pow(10, decimalPoint) as a float. Both drivers use it to divide "Single" reads, to multiply "Single" writes before Math.Round, and to scale stream data. InitDeviceCallback does its own version. It calls int.TryParse on device.GetDecimalPoint() and ignores the result. A parse failure leaves decimals at 0, so the divisor is still 1. But it calls the device before any null check, so a null device would throw instead of falling back to 1.

I'll move the helper onto Device as an internal static method rather than an instance method. FindDevice uses FirstOrDefault and can return null, so the call sites need something that accepts a null device and returns 1. An instance method would make every caller add a null check. I'll delete the two private copies, point every driver call at the shared method, and have InitDeviceCallback assign decimalPointDevisor from it too. The numeric behaviour should stay the same in every case except a null device in the callback.

A test should cover these cases: a null device gives 1, a non-numeric decimal point gives 1, and a decimal point of "2" gives 100. It should also check that a Single write followed by a read returns the original value through both drivers.